The method that renumbers chapters after one is added, edited or deleted has a name that says nothing about what it does. Anyone reading the recordings GUI code or the project logic has to open the method to learn that it renumbers chapters. Its name should say that plainly so the call sites read clearly.

Right now the project class has a method called ResetNQAandNVE. Its doc comment says it numbers the chapters again in their order, and its body does exactly that, naming each entry in Chapters as "Chapter " plus its one-based index. The abbreviations in the name are unclear and match nothing in the body. I call it from three places in the recordings GUI: after AddChapterAccordingToDefaults, after marking the chapter definition radio, and after DeleteAreas. The automatic chapter generation calls it too. I'll rename it to RenumberChapters. That matches the doc comment and says what a caller gets.

This is a pure rename, so behaviour must not change. Every caller has to be updated, including the auto-chapter loop, and I still need to search the rest of the project for other references, including reflection or string-based lookups, in case one breaks at runtime and not at compile time. A test only needs to check that names still come out as "Chapter 1", "Chapter 2" and so on after an add and after a delete.